In RevisionReportForm2.WritePartRows, the loop counters have opaque names: j1 for the position in Groups.LabelNames, and k3 for the position in propertiesList. This method is long. It indexes several parallel lists, LabelNames, ObjectSubgroups and ObjectGroups, by the label position, and it also uses other counters such as assemblyIndex and ii. With names like these it is hard to tell which index belongs to which list. The counters should have names that say what they index, and the comments that mention them should match. Report output must not change.

WritePartRows walks Groups.LabelNames with a counter named j1. That same counter is used to index Groups.ObjectSubgroups and Groups.ObjectGroups, which sit alongside LabelNames and must stay aligned with it. The comments already describe this alignment. They also warn that ObjectGroups is indexed by label position and not by assemblyIndex, which comes from Groups.ReportLabels. Further down, a counter named k3 walks propertiesList, and the switch on propertiesList[k3] chooses which column to write. In a method this long, telling j1 apart from assemblyIndex, index and ii depends on reading the comments. That is the main risk here: someone mixing up the label index with assemblyIndex.

I am renaming j1 to labelIndex and k3 to columnIndex. The new names state what each counter is a position in. The note that ObjectGroups is indexed by label position and not by assemblyIndex then reads straight from the code. I am keeping the change to a plain rename and not restructuring anything, such as zipping the parallel lists into one object. Restructuring would also change the shared Groups lists, which get sorted in place and used elsewhere, and that belongs in a separate change. Other names like PropertyValue, serial1 and ii could also be better, but I am keeping this change narrow so it is easy to review.

Every use of the old names has to change: the loop headers, the LabelNames, ObjectSubgroups and ObjectGroups lookups, the switch expression, and the comments that name j1. The label loop body runs to the column switch and further, so I need to check every occurrence inside it. That includes any j1 or k3 in the switch cases that I am not editing right now, because a missed one would fail to compile. I also need to make sure labelIndex and columnIndex do not clash with an existing local in the method. Nothing outside the method refers to these locals.

Behaviour should be exactly the same. The known problems stay as they are and are out of scope here: index can be -1 before the NoteRows lookup, and serial1 and assemblyserial are sorted in place. The right check is a regression comparison. I would produce a revision report for a sample set of parts before and after the rename and confirm the worksheet rows, including the PartID column and the assembly rows, are identical.